Opening a context menu while another one is still pending on the same window, for example two ShowContext calls in one loop callback, should leave only the most recent menu visible and set as the window's ActiveMenu. The earlier menu must be hidden, and the newer one must show at the pointer and work normally. Without this, stray menus can remain on screen and compete for input.

The control test currently opens `menu`, clicks an item, and only later opens `other` in a separate loop callback. That sequence only covers replacing a menu that has already been mapped and interacted with. It never checks back-to-back ShowContext calls within one callback, before the loop has processed any events. In that case the first menu probably has not finished showing, so replacing it may not hide it or clear its state. I want the replace path to handle a menu in any state, not only a fully shown one. That probably means hiding the current ActiveMenu synchronously, and the code behind ShowContext still needs a look to confirm where the gap is.

I rewrite the test so one callback calls `other.ShowContext` and then `menu.ShowContext`. It asserts ActiveMenu is `menu`, `other.IsVisible` is false, `menu.IsVisible` is true, and `menu.Location` is (30, 40). The click on `second` still has to register, which shows the surviving menu is fully interactive. The later focus step now waits for `menu` to close and for ActiveMenu to become null. The show-then-hide check at the end stays the same.